Items placed on the track in level 0_4 do nothing when the car reaches them. The banana does not take effect, the cups do not count toward the cup task, the fence does not cost a life, and the speed pickup does not speed the car up. The level cannot be finished as designed. These pickups need to behave as intended and be covered by a test.

The level data names props such as Banana, Cup, Fence and Speed, and ScenesList sets up the Props prefabs along with scenes, bullets and cars. The pickups probably all end up with the default item type, so whatever dispatches on Item.ITEM_TYPE treats them alike and none of them has its effect. I will set the type on each named prop prefab from one table of names and types in ScenesList. A table keeps the mapping in one place instead of scattering assignments. Props/Bottle and Props/Oreo are the car's changed bodies, not pickups. So the pickups that change the car use their own names, ChangeBottle and ChangeOreo, and get CHANGE_BOTTLE and CHANGE_AREO.

The test in LevelTest plays 0_4 with seed 4, which gives the task dialog first and the complete dialog at the end. It closes the task dialog, waits, and checks that bananaState is set. While the banana is active, a brief LeftBtn press should carry the car past x 0.5. After RightBtn and a wait, bananaState should clear. It then checks the task label reads "3/3", that life is 2 and the Icon3 miss marker shows, that moveSpeed equals 1.5 times Game.carSpeed, and finally that Complete pops up with 2 stars recorded for level 0_4.